In this card art animation, the moment the keg lands is held in a local called `hop`. The name suggests a jump rather than the landing time, so the timing code is hard to read. Rename it so it plainly says what it marks, and leave the animation exactly as it is.

The local `hop` holds 0.85, and the comment above it says this is ThrowAt + Flight, the moment the keg lands. Three things read from it: the `fuse` phase, the `on` flag (t >= hop), and the start of the enemy's fade at hop + 0.4. The name makes a reader think of a bounce and not a timestamp. I am renaming it `landAt`, which matches the name used for the landing time in the sibling art classes and is consistent with the clearer names going in across the other animations.

This is only a rename. The value, the comparison, the 0.5 fuse duration and the 0.4 + 0.3 fade window all stay the same. I could remove the literal and compute it from ThrowAt + Flight, but that changes the source of the value and belongs in a separate change. A test could confirm that the enemy's position, rotation and alpha at sample times around 0.85, 1.25 and 1.55 s are the same before and after the rename.